Two evaluator results are wrong. First, a string function that receives text containing a double quote counts extra characters: Len('a"b') should give 3 but does not, because each quote seems to be counted as two characters. Second, when the added script code begins with a function definition, evaluating that function's name does not find it. For example, evaluating "five" with the code "function five() { return 5; }" should give "5". Both cases should behave correctly so that users get accurate string lengths and can refer to functions wherever they appear in the supplied code.

In the helper around line 862, strIn is given to LateBinding2, and the result of that call, given the arguments "\"" and "\\\"", overwrites strIn. The first double quote becomes a backslash and a quote. The next step builds LateBinding9 from strIn and then calls a no-argument member through LateBinding16 on the value it gets from it. That is probably the length or similar query that Len depends on. Because strIn is already escaped, the first quote counts twice. The escaping is not needed at this point; the caller wants the value of the real string. So I stop assigning the result back to strIn, and the later bindings see the text unchanged. The call itself can stay. Since its result is not kept, it no longer affects strIn, assuming a string replace returns a new value and does not change the receiver in place.

Near line 1784, LateBinding58 is built from rdScriptCode, and then the code searches it for "function " plus the name s. The result must be strictly greater than 0 to count as a match. An index of 0, meaning the code begins with that definition, is a valid match but gets treated as not found. The fix is to compare with >= 0. A not-found result, which is presumably -1, still fails that test. I want to keep the existing indexOf-style test instead of moving to a regex or a parse. The branch that follows already checks s through Equality82 and LateBinding66, and I don't want to change that behaviour.

The tests should cover both fixes. Evaluating "five" with code that begins with "function five()" should give "5". Len('a"b') should give "3". The existing triple(4) case, where the function is not at position 0, should still give "12", and the other string-function cases should still pass.